The skill screen's scroll offset field is named part1Offset, but it holds the scroll position of whichever column is selected, the second column included. Its doc comment even has to warn "despite the name". The local variables UpBadState and DownBadState have the same kind of problem: both hold the largest scroll offset, yet the names say nothing about that. Anyone reading the cursor and purchase code has to work out what these values mean from how they are used. Please rename them so the names say what they hold. The screen should behave exactly as it does now.

The screen keeps a single integer field, part1Offset. It is the index of the list entry shown in the top row. RefreshData starts its row loop at it, and the highlighted entry is charSelectY plus it. MoveUp, MoveDown, the two purchase paths and the skill-set learning branch all use it in the same way. When part1 flips to switch columns, the field is reset to zero and keeps being used for the other column. Nothing about it belongs to part 1. The name is simply misleading, and the doc comment carries a warning only because of that.

I'll call it listOffset. The value is the scroll offset of the currently visible list. That list can be abilities or skill sets, in either column, so the new name has no column and no mode in it. With the rename done, the field comment can drop its "despite the name" clause.

The offset ceiling is computed in three places: in RefreshData, in the wrap-to-bottom branch of MoveUp, and at the top of MoveDown. Each time it is MaxAbilities or MaxSkills minus CharSelectList.Count, depending on abilityMode. Two of those places call the result UpBadState and one calls it DownBadState, although all three hold the same quantity. I'll name all three maxListOffset. The comment in MoveDown says the offset "never stays above UpBadState" while comparing against DownBadState. It will say maxListOffset too, which fixes that mismatch. I considered pulling the three copies into one helper, since they are identical. I'm holding back because this task is about naming. A helper is a separate, small refactor, and a pure rename is easier to check for unchanged behaviour. Every comparison stays as it is: the up arrow is inactive at offset zero, the down arrow is active while listOffset < maxListOffset, and MoveDown wraps to the header when listOffset > maxListOffset.

The RefreshData summary lists the cursor state by field name, so it needs the new name. So does the comment that says row j shows entry part1Offset + j. The skill-learning branch compares skill1 and skill2 against charSelectY + part1Offset and assigns that sum. All of those sites change, along with each reset to zero after a skill set is chosen. Missing one in code would not compile, because the old field is gone, so the compiler catches any such slip in this file, though not in the comments. The field is private, but other code might still reach it by reflection or similar. That probably isn't the case, but a project-wide search for the old name is worth doing before calling this finished.

The part1 flag itself keeps its name. It really does mean "the first column is selected", so renaming it would be noise. Y and charSelectY are terse, but they are already documented, and changing them would widen the change for no real gain.

Behaviour must not change, so a test should pin it down around the offset. Scrolling down past the last visible row should increase the offset until it reaches the maximum. The comment gives that maximum as 5 for abilities and 8 for skill sets with four rows. One more step down should return to the header with the offset at zero. Moving up from the header should land on the last row at the maximum offset. Switching columns should reset the offset to zero. Choosing a skill set at offset plus row should store that index, and should refuse with the error sound when the index matches the other column's set.